In the heavyweight tournament ("HW_Tournament" mode), the opponent on the selection screen keeps its raw prefab stats. The tournament strength offset is never applied, and the displayed total strength does not reflect it. The lightweight and Rumble tournaments both scale their opponents. Heavyweight should scale its opponent by its own tournament strength too, so that the difficulty progresses the same way in every tournament.

In the selection code, the opponent's stats are adjusted per game mode read from "Current_GameMode.txt". There is a branch for "LW_Tournament" and one for "Rumble_Tournament". The Rumble branch reads "My_Last_Opponent_Stage_HW_Tournament" and the other keys ending in HW_Tournament and _HW. The comment above the mode checks already admits that no branch handles "HW_Tournament", so heavyweight opponents skip the scaling entirely. Since Rumble already works off the heavyweight keys, the simplest fix is to let the heavyweight mode share that branch instead of copying it into a near-identical block. I'll widen the Rumble condition to also match "HW_Tournament" and update the comment to say the two modes share those keys. Whether sharing the stage keys between the two modes is right for progression still needs a look, but that is already how Rumble behaves.

A test should set up a heavyweight tournament opponent and open the tournament screen in HW_Tournament mode. It should check that "TournamentStrength_HW" falls in the expected positive range. It should also check that Player2TotalStrength shows the stats normalised to 500 and multiplied by (1 + offset), rounded to a whole number.